The contracts repository is split across many partial files, and several members still target a contract model that sphereContext's DocContractView no longer matches. They reference fields, helpers and services the current model lacks, so the class does not build cleanly. Those members should be set aside out of the build, with their jobs handled by the members that do build. The new-version flow should read plainly about which entity each row becomes, and its final reload should honour the caller's cancellation token. Without this, the contracts API cannot compile or be maintained with confidence.

In the version-creation method, the incoming view is turned into a DocDocumentVersion by assigning it straight to a typed local, saved so the version row gets its Id and Uid, then turned into a DocContract the same way. The contract row takes the version's Id and Uid. After that, the Customer and Contractor, when present, become DocContractParty rows carrying the new contract's Uid. At the end the method reloads the row from DocContractView by VersId and passes it to FillContractData without the method's CancellationToken. The same file also has a private GetContracts helper. It fills contractor, customer, nomenclature and the favourite flag on a batch of views by running parallel queries and grouping the results by ContractUid.

The wider problem is that the partial class mixes members written for two models. Several members across the partial files, including GetLast, UpdateContractAsync and UpdateContractDocumentKindsAsync, use things the current view does not offer, such as ManagerUid, DetailsUid, Nomenclatures with Service and Unit, or the contract-kind bulk update. I am moving those into a separate file that the project's Compile Remove list keeps out of the build. A header comment there lists which built members now do each job, so nothing is silently lost. GetContracts goes too. Its job of filling parties, line items and favourites belongs to FillContractData, which the built code already calls with a CancellationToken and, in GetLast, a user uid. Keeping two fillers invites them to drift, and the private one would be dead weight once GetLast leaves the build.

In the creation method, each conversion becomes an explicit cast: `var docDocumentVersion = (DocDocumentVersion)contract`, and the same for DocContract and for both parties. An explicit cast says at the point of use that a different entity is being made, and it keeps working whether the user-defined operators are implicit or explicit. That matters because these conversions create new tracked entities rather than reinterpreting the view. I could have left the typed locals as they are, but they hide the conversion and rely on the operators staying implicit. The reload now calls FillContractData(contract, ct), so the extra queries it runs can be cancelled along with the rest of the request.

There are edge cases to keep in mind. The null checks on Customer and Contractor stay in place, so a contract with only one side still gets only that party row. Because Uid is read from docContract after its save, the `!.Value` relies on the database having produced it, as it does today. The reload still queries by VersId, so it must stay after the transaction work that assigns it. The FillContractData overload that takes a token also has to accept a single view and return one, which the call now depends on. I need to confirm that overload exists with that shape.

I also need to check the other partial files. Their usings, such as Models.Helpers, Core.Models.Contract and Models.Const, become unused once their members move out, so I drop those directives. Any controller, handler or interface that called GetLast, UpdateContractAsync, UpdateContractDocumentKindsAsync or GetContracts has to be pointed at a built member or removed. Otherwise the build just fails somewhere else. The Compile Remove entries in the project file must name the new file.

A test should create a new version with both parties and check four things. The version and contract rows share Id and Uid. Each party row carries the contract's Uid. The returned view comes back filled with parties and nomenclature. Cancelling the token during the final fill stops the work instead of completing it. A second case, with only a customer, should confirm that no contractor row is written.